When an objective item's prefab cleanup runs and one of its effect or value-text children is missing or already destroyed, a NullReferenceException is thrown and the remaining cleanup never happens. Cleanup should skip missing pieces and finish, so play stays exception-free.

The prefab cleanup in SQ_Objective destroys the Rigidbody and then calls Destroy on the game objects behind valueTxtMesh, fx_explode, the three fx_edible_*_explode systems and fx_damage, without checking any of them. An item prefab that leaves one of these unassigned, or whose child has already gone, throws on the `.gameObject` access. That exception stops the method, so the hierarchy trimming that follows never runs. Now that pooled slots and level cleanup destroy whole objective game objects rather than components, these paths run more often, and the new play tests assert that no exception occurs.

I guard each Destroy with its own null check rather than wrapping the block in one check, so a single missing reference never skips the others. Unity's overloaded null comparison probably also covers references whose objects are already destroyed. A test should run cleanup on an item with an unassigned effect and confirm it raises no exception and still trims the hierarchy.